The family data class in the member module is cluttered with local variables that are assigned and never read. Every `AddWithValue` result is kept in a throwaway `OleDbParameter` variable (param1, param2 and so on, with gaps and odd numbering like param0), and every `ExecuteNonQuery` row count goes into an unused `nRows` or `nRows2`. This makes the code noisy, probably trips unused-assignment hints, and hides the parts that matter, such as the positional parameter order. Please tidy it up without changing what any query sends or does.

Right now every method in this class that passes parameters to the database builds them the same way. It calls `Command.Parameters.AddWithValue` and stores the returned `OleDbParameter` in a local named param1, param2 and so on. The insert, the update, the soft delete, the lookups by `FamilyInfoID`, the settings query and the two member-count queries all do this. None of those locals is read again. The numbering is also misleading: the update path skips param12, and the members-age update starts at param2 and puts param0 and param1 last. A reader could take those numbers for the binding order, which they are not. Likewise, `ExecuteNonQuery` results land in `nRows` or `nRows2` and are then ignored, including the bare `UPDATE FamilyInfo SET Modify = ''` near the end.

The only real cause is habit. The code reads as if someone meant to tweak each parameter's type or size later, or to check the affected row count, and never did. Since nothing reads those variables, the fix is to call `AddWithValue` and `ExecuteNonQuery` as plain statements. There is no need to invent better names for values nobody uses.

I could instead make the row counts do something, for example throw when the update or delete touches zero rows. That would be a behaviour change, and it belongs in its own task with its own decision about what a missing `FamilyInfoID` should mean. I also won't swap `AddWithValue` for typed `Add` calls here. That is a larger change that could alter how OLE DB sends values like `Lat`, `Lon` or dates. This pass stays strictly behaviour-neutral.

The one thing I must not disturb is order. OLE DB binds by position, not by name, and the comments already say so: `UpUserID` must come before `FamilyInfoID` in the update, and `ClientName` and `FamilyInfoID` go last in the members-age update to match the SET list and WHERE clause. So I only strip the assignment from each line and leave the lines in place. That includes the Korean trailing comments on the member-count parameters, which I keep. The `select @@identity` step after the insert has to stay on the same open connection before `CloseDB`. Nothing about connection handling changes, so that still holds.

The same pattern exists in sibling classes. There is the education attendance insert, the finance slip insert and the family-change history insert, and probably more. I'll apply the same cleanup there. Where a local is still read later, I leave it. In the finance slip code, `_Comment`, `_escCrUserID` and `_escUpUserID` may be used further down, so I keep those until I have checked. The rule is to drop a variable only when nothing reads it. Since `OleDbParameter` is still named in places, I won't touch the using directives without checking each file.

For verification, the compiled behaviour should be identical, so the build must still succeed with fewer or no unused-variable hints. A useful test builds the insert and update commands and asserts the parameter collection's count and the order of `ParameterName` values. That pins down positional binding, which is the real risk in editing these lines. A round-trip test against a scratch database would go further. It would insert a family, update it, soft delete it, and read back `Deleted` as true through `Row2Doc`. That confirms the `-1` true value and the identity lookup still work.